Writing a string into a fixed char field, such as a char[32], currently zero-fills one byte past the end of the field and corrupts whatever comes next in memory. Text writes need to stay within the field's declared size while still storing at most max characters.

WriteChars copies at most max characters, replacing anything above 255 with '?'. It then zero-fills from the end of the copied text for max + 1 - count bytes, so it always touches max + 1 bytes in total. That only fits when the field is max + 1 bytes long, as with a char[33] name that has room for a terminator. For a char[32] field called with max 32, it writes one zero byte past the end of the field, into whatever member or allocation comes after it. This probably explains fields next to such strings coming back zeroed or changed.

The fix I'm choosing is to fill only max - count bytes, so the write never goes past the max bytes that were asked for. Callers with a char[33] field then keep their last byte 0 only because it was already zero. The operator new in Module1 zero-fills blocks, so that probably holds. I still need to check that every char[33] caller passes 32 and that none relies on this call to clear the terminator of a reused buffer. The comment needs to say the new contract. A test should fill a max-byte buffer and its neighbouring byte with a sentinel, write short, exact-length and overlong strings, and check that the neighbour is untouched, the tail is zeroed, and the returned count is right.